The SCIM module's settings seed provider no longer builds against the current shared contracts. The setting-data-type enum member it uses has been renamed, and it imports namespaces that are no longer needed. It should compile again and still seed the "SCIM Module for RALDEDEX Enabled" flag as a boolean setting, defaulting to off.

The SCIM seed provider builds its list of REFSetting items with the New extension. Its single item is keyed by refs.ScimModuleEnabled and typed with SettingDataType.Boolean. The enum in Attain.Contract.Enums now names that member Bool. The ServiceNow and DevOps seed providers switch to SettingDataType.Bool for the same kind of flag, and the Hub handler moves to new EventStatus names, so this is probably a project-wide rename of contract enums. The minimal fix is to use Bool. I don't want to add an alias, because this member is the same boolean setting type, only renamed.

The usings for Attain.Storage.Contract.Extensions and Attain.Storage.Seeds.Data are also dropped here and in a sibling seed provider. So New and SeedItem probably resolve through Attain.Storage.Contract, though I still need to check that. The title, the "0" default and the ref key stay unchanged. A test should seed the module and check that the setting's DataType is Bool and its value is "0".